Laying out a dock's tool buttons fails when two left-side buttons have the same Left value, which happens easily when buttons are added with default or copied positions. Layout should handle this, keep such buttons in the order they were added, and place them side by side.

Right now the layout routine collects every ToolButton that is not anchored right into a SortedList keyed by its Left. It then walks lstTools.Values to place each button after the previous one. SortedList rejects duplicate keys, so two buttons with the same Left make Add throw and the whole layout fails. What I actually need is an ordering by Left, not a unique map. I could make the key unique with a tiebreaker, or sort afterwards with OrderBy, which would also be stable. A plain List<ToolButton> with an insertion scan is simpler and needs no extra dependency. The scan walks back from the end only while the previous Left is strictly greater, so a button with an equal Left lands after the ones already in the list and Controls order is kept. The later loop then iterates the list directly instead of .Values.

The test adds two ToolButtons at Left 10 to a dock hosted in a form and calls LayoutTools. It must not throw. It checks that the first button ends up with Top equal to Left and that the second starts at or after the first one's Right, so the two are not stacked on top of each other.